When saving a game fails before the background write starts (for example, storage setup or serialization throws), the save-completion signal stays unset. Every later save or wait-for-save then blocks forever. A failed save should report its error and leave later saves working.

The save path first calls SavegameStorage.WaitSavingCompleted, then resets _waitFileWrite to mark a write as in progress. After that it runs Initialize, Savegame.Serialize and GetSavegamePath on the calling thread, and only then queues the worker that writes the file. The worker probably sets the event again when it finishes. If any of those three synchronous calls throws, nothing sets the event. The next WaitSavingCompleted then waits on an event nobody will signal, and the game hangs on its next save.

I'll wrap those three calls in a try block. The catch sets _waitFileWrite and rethrows, so callers still see the original exception. Because the bytes and path are used by the later queueing code, I declare them before the try. I'm not adding a finally, because on success the worker has to be the one that signals completion. The failure branch of QueueUserWorkItem still needs a look to confirm it also sets the event. A test should make Serialize throw and then check that a second save or WaitSavingCompleted returns instead of blocking.